Message names, server command IDs and status codes are defined in several overlapping places: message IDs live in `MsgDefine`, `MessageID` and `Events`, and command IDs in `Network.CMDID` and `cs.EnmCommandId`. Success is tested as `EnmStatusCode.OK` in some handlers and `EnmStatusCode.SUCCESS` in others. Some names are misspelled, such as NETOWORK and RECIVED.

The lockstep PvP networking should use the single shared set of message, command and status definitions that the rest of the client is moving to. Mixed definitions are hard to follow and let senders and listeners drift apart without anyone noticing.

The lockstep manager talks to the network and to the rest of the client in several places. On initialise it listens for the UDP login result. On start it registers `OnKeyFrameReceived` as a broadcast handler for the frame push, on `PvpServer` when `GlobalsVariables.Debug.UseUdp` is set and on `BussicnessServer` otherwise, and it listens for the "waited too long for a key frame" message. It sends command requests, frame pull requests and PvP status queries. Each reply callback treats `EnmStatusCode.OK` as success. It also broadcasts the first-frame-received, fight-ended-on-server and debug command-timing messages. All of these use `MsgDefine.*` and `Network.CMDID.ID_CMD_*`.

The rest of the client is converging on one message definition set and the `cs.EnmCmdID` command enum. The login flow, the skills manager and the achievement manager already move to these. This file is one of the remaining users of the old names, and I want everything on one vocabulary. The success check should also be the same everywhere. Today this file says `OK` and the skills manager says `SUCCESS`, both for the same meaning, so I'll switch to `ENM_STATUS_CODE_SUCC`.

I could keep the old classes as thin aliases that forward to the new constants and leave this file alone. That would still leave two names for every message, so I'll rename at the call sites. The renames are not all one-to-one spellings. `ID_CMD_CSRUNCMDDATA_REQ` becomes `CS_CMD_PVP_REQ`, `CSGETFRAME` becomes `CS_GET_FRAME_REQ`, and `CSQUERYUSERPVPSTATUS` becomes `CS_QUERY_PVP_STATUS_REQ`. I need to confirm in the enum that each new entry has the same numeric value the server expects for the old one. The IDs are cast to `uint` and go on the wire, so a wrong value would compile cleanly and fail only at runtime. Likewise, the old `OK` and the new success value must probably be the same numeric code, or every callback would fall into its failure branch.

Message keys need the same care. Messenger pairs broadcaster and listener by key, so every broadcaster and every listener of a message must move together. Two names are also corrected here: NETOWORK becomes NETWORK and RECIVED becomes RECEIVED. Whoever broadcasts the UDP login result and the wait-too-long message probably lives elsewhere and must use the new names. Every subscriber to first-frame-received, fight-end-in-server and the debug timing update must switch as well, or those messages will go silent. I'll search the whole project for the old names afterwards.

Add and remove must stay symmetric. `Start` registers the frame-push handler and `Stop` unregisters it with the same ID on the same server, and the wait-too-long listener is added and removed with the same key. If only one side of a pair were renamed, a stale handler would survive across matches. So I'll update each pair together. The UDP and TCP branches also have to use identical IDs.

Beyond a clean build, a test should cover these. First, in a real match, frames are received and the first-frame message fires once. Second, a frame gap triggers a pull whose reply is parsed as success. Third, the status query after a long wait broadcasts the fight-end message when the server reports end or none. Fourth, the debug response-time message still reaches its listener. Fifth, stopping and restarting a match doesn't leave duplicate frame handlers. I'd run this in both UDP and non-UDP modes.